Looking up digital wallets for several Visa cards at once is unreliable. When more than one card's encrypted request is sent, the per-card wallet results can be lost, mismatched or stuck. Each card should get its own correct wallet status, returned in request order.

Right now the code maps every encrypted request to an async lambda that calls _getAvailableWallets.MakeCall. So every SDK call starts right away, one after another, and none waits for the one before. Only afterwards does it block on .Result for each task. The comment above notes that all these calls share one pending-call holder. With several calls in flight at the same moment, a later call probably replaces the pending completion of an earlier one. The earlier task then never completes, or it gets another card's wallets. Blocking on .Result inside an async method could also cause a deadlock.

The fix is a plain foreach that awaits each MakeCall before starting the next. The results go into a list in order, and the list builds GetAvailableWalletsResponse. Running the calls in parallel would need a separate holder for each call, and the shared design doesn't offer that. Running them one at a time is slower, but it is correct. A test should request two cards whose wallet statuses differ. It should check that each status comes back in input order, for example 1 then 3.